Hanging up a device more than once, for example calling HangUp and then disposing, or disposing twice, closes the same master file descriptor again. By then that number may belong to some other open file. Repeated hang-ups should be harmless and close the device end only once.

Right now HangUp calls close(iMaster) unconditionally. iMaster is a ReadOnly integer set once, so each call passes the same descriptor number to close. Dispose may well route through HangUp or close the master itself; that still needs a look. If it does, the usual sequence of hanging up and then disposing closes twice. The second close either fails with EBADF or, worse, closes a descriptor the process has since reused for something unrelated.

The simplest fix is to treat -1 as "already closed". I drop ReadOnly from iMaster, only call close when iMaster >= 0, and then set it to -1. An extra boolean flag would also work, but a sentinel in the field itself keeps a single source of truth. I still need to check the other users of iMaster, such as reads, writes and settings calls, and whether they should guard against -1 too. A test should hang up twice and then dispose, and confirm that close runs exactly once and nothing throws.